Several test classes each keep their own private copy of the same two helpers. One clicks a grid cell: it points at x/z, then presses and releases InteractPrimary. The other reads the text of a TMP_Text found by its scene path. The copies have already started to drift: one looks the object up through Commands.Find and GetComponent, the others through Engine.Find. Every new test class copies them again. The test engine should offer clicking a cell and reading a label as shared operations, so every test uses one definition and behaves the same way.

In this test class, building a scenario depends on two private statics. `Click(int x, int z)` runs three engine commands: `point {x} {z}`, `press InteractPrimary` and `release InteractPrimary`. Its summary says a building in that cell opens its window. `Text(string path)` returns `Commands.Find(path).GetComponent<TMP_Text>().text`. Both are used everywhere here. `Place<T>` clicks to drop a building. `NewRoute` clicks to open a window. The stats, game-over and route-editing tests read labels through `Text`.

The market and atelier test classes declare the same click helper line for line. Their `Text` is written differently, as `Engine.Find<TMP_Text>(path).text`. So this file is the odd one out. If a path is wrong or has an indexed segment like `[2]`, it probably resolves or fails differently from the others. The real problem is duplication: the copies drift, and each new fixture has to copy them again.

I'll make both into members of `Engine`, next to `Run` and `Find`: `Engine.Click(x, z)` and `Engine.Text(path)`. Then I'll delete every local copy. `Engine` already wraps the command runner and typed lookup, so it is the natural home. A shared base class for the tests would also work, but these are static helpers that the fixtures already reach through `Engine`. Moving them there needs no change to how the classes inherit. For `Text` I'll base the shared version on the `Engine.Find<TMP_Text>` form, since most files already use it. This class will then look labels up the same way as the rest. One caution: this class's label paths, such as the forge dropdown label and the `UI/GameOver/Stats` entries, now go through that lookup. Whether they resolve exactly as they did through `Commands.Find` plus `GetComponent` still needs a look.

The atelier tests also have an overload `Click(BaseBuilding)`. It searches a 9×9 neighbourhood for a cell owned by the building, because a turned building's cells may not include its origin. That overload stays local, since it is specific to those tests. It will now call `Engine.Click` for the final cell, and it becomes the only local method of that name. This class also has one test that points at a worker and then presses and releases InteractPrimary inline. It clicks a moving worker rather than a grid cell, so I leave it as it is. `TMP_Text` is still used by `Toasts()` here, so the using directive stays.

The rest of the work is mechanical. I replace each bare `Click(x, z)` with `Engine.Click(x, z)`, including the ones inside `Place<T>` and `NewRoute`. I replace each `Text(...)` with `Engine.Text(...)` in this file and in the market, atelier and world-event classes. Other fixtures that carry the same helpers should get the same treatment. The compiler will catch any call I miss, because the local definitions will be gone.

No behaviour is meant to change, so the existing tests are the check. The same three input commands still drive the click. The same labels must still read "Copper Blade", "7/7", "Edit route", "/", "3", "21", "6", "0.17" and so on. If every one of these fixtures passes as before, the shared helpers reproduce what the local ones did. The stats test is worth watching in particular: it parses `ItemsCreated/Value` as an integer twice and compares the results, so it exercises repeated reads of the same label.